Sprite primitives do not say which effect parameters they are drawn with, so mesh and skeleton sprites cannot carry effect settings matched to their shader. Mesh sprites should carry highlight parameters and skeleton sprites skeleton parameters, so each batcher primitive is drawn with correctly typed effect settings.

Today MeshSpriteBase derives from the plain SpritePrimitive, and MeshSprite and SkeletonSprite inherit from it with nothing that ties them to an effect. A skeleton is drawn with a different effect than an ordinary mesh, and each effect has its own parameter type. The other primitives are moving onto the typed SpritePrimitive too: RenderSprite uses highlight parameters, RenderTextSprite font parameters, and CameraSprite and AlphaMaskSprite camera and alpha-mask parameters. Mesh sprites should follow the same pattern instead of keeping one untyped parameter slot that callers must cast.

I base MeshSpriteBase on SpritePrimitive with SpritesEffectHighlightParameters. MeshSprite takes the highlight parameters and SkeletonSprite the skeleton parameters, through a MeshSpriteBase with a type argument. That generic MeshSpriteBase still needs a look, because the declaration here takes no type parameter and fixes the highlight parameters. The file needs the Effects namespace imported. A compile-level test should pin down that each sprite class exposes the parameter type that matches its effect.